The DAL layer still creates and passes around helper objects typed as AldeRia.ldclasslibrary. Those usages should go through Ldcommon.ldclasslibrary instead, so the data access code depends on a single common helper library rather than the separate AldeRia one.

DALOutSourceStatic keeps a private _ldAdd field typed as AldeRia.ldclasslibrary and builds it in the constructor. The method around the OUTSOURCESUMMARY branch also creates a local AldeRia.ldclasslibrary, right after the connection is re-initialised for tcfirmnumber. The same class already holds ldLB as a Ldcommon.ldclasslibrary, so the class draws on two helper libraries. The goal is for every call to go through Ldcommon.

I am only swapping the type and the constructor call and leaving variable names and call sites alone. That keeps the change small and keeps names like objAldeRia and loAldeRia elsewhere. The risk is that Ldcommon.ldclasslibrary may not expose every member these callers use, for example getExchangemaster or getslipbook. Before I finish I need to check that each call still compiles against it. The change has to reach every DAL file that uses the type, including a method signature that takes a loAldeRia parameter, and any callers that pass an argument into it. A test should confirm that the project builds and that the OUTSOURCESUMMARY export still returns its data.